The bug report sender always connects to one hard-coded mail server host and port. Anyone using a different mail provider, or a different port, has to edit the source. The server and port should be settable per instance, for example in the Inspector, while keeping today's behaviour by default.

Right now GuiBugReport builds its SmtpClient with a literal host string and then sets Port to 587. It sets the credentials from sendingAddress and emailPassword and turns on EnableSsl. Because the host and port are literals inside the send routine, the only way to point it elsewhere is a code edit. I'll add two public fields next to systemInfo, a host string and an int port, and pass them into the client. Their initial values are the current host and 587, so existing scenes keep working. Public fields rather than constants fit how this MonoBehaviour already exposes detailedText and systemInfo, and they show up in the Inspector with no extra UI.

The existing comment says 587 with EnableSsl means STARTTLS. I leave EnableSsl forced on, so a port expecting implicit TLS or plain SMTP probably still won't work. That needs a separate look. An empty host or a bad port will throw, like any other SMTP failure already does, before the success message is logged. A test should check that a component with default fields builds a client with the same host and port as before, and that overridden values reach the SmtpClient.